Several unit-level behaviours in the test suite have no coverage. These are eye-holding on faces, capping the number of child effects on a unit, looping explosions, and the map weapon that halves the nearest enemy. Regressions in any of them would go unnoticed. I want tests added to the existing UnitTests class that pin down what each component does in play. The eye must stay wide open even after an attempt to change its state. Extra children must be trimmed, and immunity must show for each one removed. Explosions must repeat after their delay. The map must apply its effect once and then be consumed.

The UnitTests class already has helpers. Spawn places a unit at an x-offset, Pooled registers a pooled effect by name, Prefab builds a prefab with the given components, Services sets up shared services, Engine.Step advances frames, and a made list is probably cleaned up in Dispose. Other tests in the class use these, so I keep to the same pattern. Each new test that spawns units uses its own x-offsets (71600, 71700, 71800, 71900 and up) so the spatial queries in one test don't reach units from another.

EyeKeepOpened goes on a parent face object that has a GooglyEye child. After one step the eye should be WideOpen. The key check is that an explicit SetState(ANGRY) is overridden on the next step. That shows the component keeps enforcing the state each frame, not just once at start.

LimitChildAmount needs a unit as an ancestor, because the immunity indication is probably spawned on the unit's right hand. I create three children under a holder and set maxChildAmount to 1. The test asserts three things. One child remains. The survivor is effect0, so the oldest is kept and the newest are removed. Exactly two E_EffectImmunityIndication clones appear under data.rightHand, one per removed child. Counting by clone name keeps the check separate from anything else parented there.

For LoopExplosion, I set explodeOnStart false on the child Explosion so that only the loop component triggers it. Damage is 10 and force is 0, so nobody moves and the health numbers stay exact. After the first step the first unit should be at 90. Then I move the second unit onto the first and step six more frames, and expect one hit on it. I'm assuming the delay fits inside six steps at the engine's step size; if the default delay is longer the count needs adjusting.

The map test is the richest. A Red unit with the UB_Map left weapon attacks, and the nearest Blue enemy, at 71905, drops from 100 to 50. The farther one, at 71950, stays at 100, which pins down "nearest" against "all". A disabled Outline under the enemy gets enabled, to highlight the target. The left hand goes back to WeaponReady. A second attack does nothing, because the map is spent. After one more step the weapon is destroyed, which I check with Unity's overloaded == null. An E_MapUsed effect is left near the unit with team Red, which I check with a position window around x 71900. I step twice before attacking so the holding handler finishes equipping.